Under Mono, rows typed into the grid's new-row line don't stay with the file they were entered in. When the user adds rows, switches to another open file's tab, edits there and comes back, rows get lost, blanked or land in the wrong file. Each open file should keep exactly the rows typed into it, so that Save and Save As write the right content.

Mono's Windows Forms handles the grid's new-row line differently from .NET. A row begun there is committed only through a second, blank AddNew, and the grid adds a row with nothing behind it. Its CancelCurrentEdit also undoes an edit that is still open on a row. So when the user clicks another tab, the pending row is either dropped or carried over into the next file's table. On top of that, a click on a tab the list's MouseDown has just selected opens a rename box. I'll handle this in the form: end a new row as soon as it is entered, trim the grid rows beyond the binding's count, end open edits on existing rows, and turn off label edit on Mono. Every step is guarded by a Mono check so .NET behaviour stays the same.

For the test I need both kinds of edit. In an untitled file, type A and then C on the new-row line. In an opened file, change Own's value and add B. Switch between the two, Save As the first, then Save the second. It should pin down that each saved file holds only its own rows.

The tab click helper has to click the list's inner item control. It should also put the cursor on the tab and assert that no rename box is open, so it works under Mono.